The method that turns calibration table text into a CalibrationTable, ExtractCalibrationTableFromText, is hard to follow because its local names say the wrong thing. The colon separator is named as if it split lines. The array that holds the file's lines has a settings-message name. The array that holds the pieces of a single line is called "lines". The tab separator's name suggests it also splits on spaces, but it does not. I want names that match what each variable holds, so the parser can be read and reviewed safely. Parsing behaviour must not change.

Right now the method splits the whole input on CR and LF with empty entries removed and stores the result in LoadSettingsMessages. That array is really the list of non-empty file lines. Each header line is then split on a colon into an array called Lines, using a separator named SplitLinesChars. Lines[0] is the key and Lines[1] is the value, for the device ID, bandwidth, preamp and type keys. The frequency row and each power-level row are split using SplitTabSpaceChars, but that array only contains '\t'. So every name except count and SplitNewlineChars describes something other than what it holds, and a reader has to keep translating.

The fix is to rename locals only. LoadSettingsMessages becomes FileLines, because it is the file's lines. Lines becomes Fields, because it always holds the parts of one line, whether they are key and value or tab-separated columns. SplitLinesChars becomes SplitKeyValueChars, because the colon separates a key from its value. SplitTabSpaceChars becomes SplitTabChars, because that is all it contains. All of these are locals of this one method, so nothing outside it needs to change. I still want to check that no other code or comment uses the old names.

The tab separator's name points to a second fix I'm deliberately not making: adding ' ' to the array so it matches its name. That would change how the frequency row and the data rows are split. It could change the band count, which is Fields.Length on the frequency line, and it could shift which column each Entries[i, j] reads. That is a behaviour change and it does not belong in a rename. So the name moves to match the code, not the code to match the name. For the same reason I'm leaving count, the four-header layout, and the arithmetic FileLines.Length - count - 1 for NumberOfPowerLevels alone. I also considered pulling out a helper for the repeated header parsing. It would be tidy, but it would mix structure changes into what should be a purely mechanical edit.

The existing comments still fit after the rename, because none of them name the old variables. The comment about spaces being stripped from the preamp key only still matches Fields[0].Replace(" ", ""). The bandwidth, preamp and type values still have tabs removed with Regex.Replace before parsing. The checks against CMaximumNumberOfPowerLevels and CMaximumNumberOfBands keep the same comparisons and the same exception messages.

There are edge cases worth keeping in mind, though the rename does not touch them. A header line with no colon value would index Fields[1] out of range, exactly as Lines[1] would today. A data row with fewer columns than NumberOfBands + 1 fails the same way. Empty input still throws "Table is empty". Since every rename is one-to-one within a single scope, the risk is mainly a missed occurrence, and the compiler will catch that.

A test should pin down that output is unchanged. Given a well-formed table with the four header keys, a tab-separated frequency row and several level rows, the resulting DeviceId, Bandwidth, LnaEnabledState, DataType, frequencies, power levels and Entries should all match what the method produces today. The test should include CRLF line endings and a "Pre amp" key with a space. It should also show that a row separated by spaces rather than tabs is not split into columns. That documents that the separator is tab-only, now that the name says so.